The service classes in JaldaRix.Core.Service that forward calls to repositories are cluttered. Each method awaits the repository, stores the result in a throwaway local such as list or s, and then returns it. This is noise in every pass-through method. Tidy these wrappers so each one reads as the simple delegation it is, with the same behaviour as before.

In the discharge service, GetAllByResidentId, Save and Delete each await the matching _repository call, put the result into a local (list or s) and return that local. The local adds nothing: no logging, no check, no transformation happens between the await and the return. The same pattern repeats across the other service classes in this namespace, including the appointment, holiday, event, incident, health-screening, criminal-record and death-report services. So I'm cleaning them up together so they stay consistent.

I'll collapse each one to return await on the repository call. I'm keeping async/await rather than returning the Task directly. That way exception and stack-trace behaviour stays as it is, and the method signatures don't change.

GetDownload and the other untouched methods keep their current bodies. There is one stray blank line after GetAllByResidentId that I'm leaving alone. No callers change. Existing tests that check the services pass repository results through should still pass unchanged.